When a rename fails, the item keeps its current name, but the rename planner can still hand that same name to another request in the same batch. Two items then end up with one name. A failed rename must hold on to its name, and anything that depended on that name must fail too.

Take a batch where B asks for A and A asks for C, in a scope that already holds A, B and C. The planner handles requests with explicit targets first and in order, so B→A is processed first and claims A, probably because A is expected to be vacated. A→C then finds C taken, gets a null final and a "свободное имя не найдено" note, and the loop moves on. Nothing puts A back into the taken set, and nothing revokes B's claim. As a result, `done` still plans B→A while A never moves.

Reordering the requests can't fix this, because a failure can show up after the name is already given out. When a request fails, I want its current name added back to the scope's taken set, and any entry in `done` that claimed that name removed. That losing outcome gets a null Final and a "конфликт" note. Because the loser now also keeps its own current name, the same step has to repeat for it, so chains cascade. To do this I need `done` to carry the outcome object. A test should pin the B→A / A→C case: every outcome has a null Final and no steps are produced.